The main menu's footer strip never shows up. Its background and the version text are never drawn, and nothing publishes the footer's height, so anything that wants to sit above the footer cannot do so. The footer should span the bottom of the screen, scaled to the screen width when fitting is enabled. It should show the build version unless the footer is meant to stay empty.

MenuLogo holds the footer's texture, size and settings: FooterSize, fitFooterToScreen, noFooterContent, the rect fields and FooterHeight. Nothing computes the rects or draws them, so the footer stays invisible. I'll follow the pattern the other bricks use. Layout goes in Update, which recomputes every frame so a resized window is handled. Drawing goes in OnGUI, which bails out when the object is inactive or not ready, then applies the skin, alpha, colour and uiLayer depth.

The scale is Screen.width divided by FooterSize.x. I only divide when fitting is on and the width is positive, and otherwise use 1, which avoids a divide by zero on an unset size. The footer is centred horizontally and sits flush with the bottom edge. A background band covers the full screen width at the same height. The version label is inset by 8 pixels and centred vertically for a 20-pixel line. Its text comes from the "menu.version" localisation key filled with BuildManager.VersionNumber. Whoever reads FooterHeight still needs a look. A test should check that the version appears at startup and is absent when noFooterContent is set.